A version whose responsibility filter list parses to empty is currently reported as having a responsibility filter. Only a list with several entries, or a single real entry that is neither "N/A" nor "", should count as a filter. An empty list should mean no filter.

The method parses the responsibility filter for oVersion if needed, then checks ResponsibiltyFilter. It returns true when the entry exists, is not null, and either has more than one element or contains neither "N/A" nor "". An empty list contains neither string, so it passes that second test and counts as a filter. The existing comment even states this outright. That is the wrong result: an empty list carries no filtering information. It probably leads callers to filter everything out or to treat the version as restricted.

The smallest fix is to require Count == 1 in the single-entry branch, alongside the "N/A" and "" checks. Together with Count > 1, this excludes the empty case and leaves the other cases unchanged. I'll update the comment to match. Tests should cover these cases: an empty list returns false, a list of just "N/A" or "" returns false, a single real entry returns true, and a list with several entries returns true even if it includes "N/A".